Call sites across the exporter configuration, UI controllers, framing and assembly code still use `MessageBoxUtilities.ShowMessage1` to show warnings and errors. The numbered name is unclear, and it makes the helper look like a temporary variant. Every caller should use the plainly named `ShowMessage` entry point with the same arguments. The dialogs users see must stay exactly as they are.

In this file, the configuration loading paths warn the user once when `configuration.ProjectInfo.AvailableParameters` is null or empty. They guard with `alreadyShowed` and call `MessageBoxUtilities.ShowMessage1` with the localized "messageProjectInformationNoParameters" text, `MessageBoxIcon.Warning` and `true`. The same call shape appears in other files. It shows up with two arguments, with the boolean, and with the named `suppressCheckbox: false` argument. I want every caller on one clearly named method, so I am switching these two calls to `ShowMessage` and keeping the arguments as they are. The `alreadyShowed` logic stays as it is.

This only works if `ShowMessage` accepts the same parameter list, including the optional boolean and `suppressCheckbox`, and behaves the same way. I still need to check its signature and overloads so that overload resolution does not quietly pick a different variant. I also need to search the whole solution for remaining `ShowMessage1` references, including files not yet touched, before deciding whether to remove the old name. A build is the main check. A quick manual run should confirm that a configuration with no project parameters still produces one warning, not repeated warnings.